The product picture list pages for issue 11 are tested for filtering by category, code and name, but not for paging. Nothing checks that with a small page size only the rows of the current page appear, or that moving to page 2 with the pager control shows the next product instead of repeating the first. The tests should pin down paging on both the product list page and the bound-product page, so that a regression in page slicing or in pager postbacks gets caught.

The existing tests post the search form with product_sort "02" and a product_code or product_name filter, using show_row "30". They then assert which of the two seeded products, i11列表甲/乙 or i11绑定甲/乙, shows up. With 30 rows per page both products always fit on one page, so the pager is never exercised. A broken offset, ignored __EVENTARGUMENT, or page 2 that re-renders page 1 would all pass unnoticed.

For the list page I want deterministic ordering. So I first set sort_num=2 on product_code 'i11lm-p2'. I expect that puts 乙 after 甲, though I should confirm the page actually orders by sort_num. Then I post with show_row "1": page 1 should contain 甲 and not 乙. Next I simulate the pager postback by adding __EVENTTARGET "AspNetPager1" and __EVENTARGUMENT "2", which should give 乙 and not 甲.

For the bound-product page I don't know the order and don't want to assume it. So I capture whichever of 甲/乙 appears first with a regex. On page 2 I assert that exactly one match exists and that it differs from the first. That checks slicing without depending on sort rules. Regex must be imported in the test file if it isn't already. No production code changes; these are test-only additions. The bound-page assertions rely on only the two seeded 绑定 products matching category 02, which probably holds in this test's data.